On the fight result panel, when the INS value count-up restarts before the previous one finishes, the old counting sound keeps looping alongside the new one. Only one count sound should play at a time, so restarting the count has to silence the earlier one.

Right now the handler that restarts the count stops the running addInsCorotine and then starts ShowCurInsValue again. Each run of ShowCurInsValue creates a new GameObject, "Audio_UI_Count_Score", and plays a looping count sound on it through AudioManager.PlayShortOnObj. Stopping the coroutine partway means whatever cleanup would end that sound never runs, so the looping audio object is orphaned and keeps playing. I'll keep a field, insCountAudio, that holds the audio object of the current INS count, and destroy it right after StopCoroutine in the restart path.

ShowCurInsValue also seems to be used for other labels, probably the skill count tied to addSkillInsCorotine. So I only record the object when label is curlevelINS; otherwise a skill count could overwrite the field and its sound would be destroyed by mistake. The destroy is guarded for null or already-destroyed objects. A test should restart the INS count mid-run and check that just one count audio object is left. It should also confirm that the skill count's sound keeps playing.